The test suite has a Go To Date test that opens the dialog on its own, sets the date picker, clicks OK and checks the returned date. It probably duplicates the main-window test that already covers choosing a day. That test should go, to keep the suite lean.

Today GoToDate_TheEnteredDateIsReturnedWhenOkIsClicked creates a FormGoToDate and shows it modelessly with Show. It finds the controls by the names "ultraDateTimeEditor" and "ultraButtonOK", casting them to DateTimePicker and Button. It sets the value to 15 March 2027, calls PerformClick, then asserts that DialogResult is OK and that form.Date equals the wanted date. The next test, GoToDate_FromTheMainWindowsViewMenuShowsTheChosenDay, drives the same dialog from FormMain's View menu and checks the day that ends up shown. That probably already relies on OK returning the entered date, so the standalone test adds little. It also ties the suite to control names and to a modeless Show that differs from how the dialog is really used.

I could rewrite the test instead of dropping it, but a second check of the same path buys little. I am removing just this method and leaving the surrounding tests as they are. I still need to read the main-window test to confirm it sets a specific date and asserts on it. Otherwise the dialog's returned Date would lose its only direct check, and I would fold that assertion into that test rather than lose it.